The shared game enums (PropertyID, ArticleID, Relation and others) now use PascalCase member names, and some values are renamed outright. The quest settlement screen still refers to the old all-caps names, so it no longer compiles. It should build and behave as before.

The settlement stage switches over reward pairs keyed by PropertyID. It pulls gainExp and gainCrystal out of the player rewards and fills each character's Exp and Kizuna from that character's reward pairs. When the experience-progress path is not taken, it reads the rank progress from PlayerInfo indexed by the experience property. All of these use EXP, CRYSTAL and KIZUNA. Those members no longer exist after the enum rename, so this is a pure compile break. The logic itself is not at fault.

I am only swapping identifiers: EXP becomes Exp, CRYSTAL becomes Crystal, KIZUNA becomes Kizuna. Branch structure, assignments and the progress calculation stay untouched. I will not add aliases or obsolete shims to the enum. Other call sites are already moving to the new names, for example RandomShopSlot, ChargeCrusadePoint and CrossFollow, so keeping two names would only blur things. I should still search the project for leftover all-caps uses, probably in other stages. A check should confirm that a settlement still shows the same exp, crystal and kizuna gains.